The Match of the Day cell has two robustness problems. The view model subscribes to the suggested-users manager's property-change notifications but never unsubscribes when it is destroyed, so a torn-down view model keeps being called back. The reward label also throws if the Match of the Day user has no incentives array. Both should be handled gracefully: stop listening on teardown, and show no reward when incentives are missing.

MatchOfDayViewModel has an OnSuggestedUsersManagerPropertyChanged handler that reacts to "MatchOfTheDayUser", so it is probably hooked onto _suggestedUsersManager.OnPropertyChanged elsewhere in the class. Nothing in the class detaches it, so the manager holds a reference to the view model past its lifetime and keeps invoking the handler on a destroyed object. I'll override OnDestroy, guard against a null _suggestedUsersManager, remove the same Action<string> delegate, and then call base.OnDestroy so the base cleanup still runs. I'm tearing down in OnDestroy, not elsewhere, because it is the lifecycle hook that matches the view model's end. I still need to confirm where the subscription happens so the subscribe and unsubscribe pair up exactly.

The reward-label getter checks _matchOfTheDayUser and then reads Incentives.Length directly. Its own comment notes that it is unlike SuggestedMatchViewModel, which null-checks Incentives. A user with a null Incentives array therefore throws. I'll add the same null check before Length and update the comment to match. The fallthrough after that condition still returns whatever the no-reward path already returns. Tests should cover a user with null Incentives, an empty array, and a null first element, and check that no exception is thrown. They should also check that after destroy, raising the manager's property change no longer reaches the view model.